When the horizontal lines of one continuous run are stored out of order (for example the last piece first, then the first, then the middle), tidying the framework loses part of the run. Every stored segment should stay covered, whatever order the lines were added in.

The merge pass walks LineObjectList and lets each sendLineObj absorb any adjoining secondLineObj. The absorbed line goes into deleteLineList, and sendLineObj is extended in place. The outer loop still visits lines that were already absorbed. With 20-30, 0-10, 10-20 in that order, 0-10 absorbs 10-20 and becomes 0-20. Then the already-absorbed 10-20 comes up as the outer line and absorbs 20-30. Both are deleted, so 20-30 is lost and the run only reaches 20. The fix is to skip any outer line that is already in deleteLineList, because whatever it absorbs would be deleted along with it.

I check membership with the List's Contains, which uses Equals. I avoid a hash set because lines change their coordinates while being merged, and the hash is changing to follow coordinates. Because Equals compares coordinates, another line with exactly the same coordinates as a deleted one is skipped too, which probably is fine for duplicates. The test should add the three pieces in that order and assert that their lengths add up to 30. It should also check that equal lines collapse in a HashSet.